Window IDs are scattered through the scripts as bare integers like 1, 2, 16 and 50. Nobody reading a switch or a ShowWindow call can tell which window is meant, and changing an ID risks missing a spot. The code should name these windows readably in one shared place.

In NewFolderScript, both the confirm and cancel paths switch on WM.ActiveWindow. Case 16 redraws the PDF export dialog, and the default redraws NewFileDialog. The 16 gives no hint that it is the PDF export dialog. The same pattern appears across the project: ShowWindow(1), ChangeWindow(50), case 11 and case 13. Comments like "Window 2 is shown after a successful load" exist only to decode the numbers.

I'm replacing each literal with a named constant from a shared Constants class: EXPORT_PDF_DIALOG here, and FILE_MENU, SETTINGS_WINDOW, START_DIALOG, NEW_FILE_DIALOG, SAVE_AS_FILE_DIALOG, PARTS_WINDOW and CUT_WINDOW elsewhere. I could have used an enum, but ActiveWindow, ShowWindow and ChangeWindow all work with ints. An enum would need casts at every call site. Integer constants drop straight into switch cases because they are compile-time constants. Each constant must equal its old literal, or navigation breaks silently. A check should confirm that opening a new folder from the PDF dialog still returns to that dialog, and from elsewhere still returns to NewFileDialog.